When a mission ends without an ad manager present, the player's score is never submitted, so their total score stops growing even though the time-out path records it. Ending a mission should always count the score, whether or not ads are available. A cloned gastroid should also move like the scene's own gastroid once activated.

In `GameController`, the mission-end path makes the goat idle, creates the ragdoll, and then checks `AdManager.SharedController()`. Inside that check it runs the Chartboost video check and also calls `CalculateAndSubmitScore`. So with no ad manager the score is skipped. The comment there admits the time-out path submits either way. I'll move the submission out of the branch so it always runs, and keep only the Chartboost work behind the ad-manager check. Faking an ad manager in tests would hide the gap rather than fix it. The stale comment goes too.

For the test, I'll extend the existing total-score test. After the first round reaches 600, I destroy the ad manager and start `Game.Round(2, 1)`. I click the `MissionStartWindow`, add 100, end missions, and expect 700. I'll also extend the gastroid activation test. It instantiates a copy of `game.gastroid`, activates it, and asserts that after one second it has advanced 10 in z like the original. Any code changes needed for instances beyond the scene's own gastroid still need a look.